When a resilience policy retries a call that has a body stream, the rewind before each attempt should return the stream exactly to where the first attempt began reading, and only if that position was actually recorded. Today "no position recorded" looks the same as "position 0", so a retry can move a stream to a place it never started from.

Right now the position is captured only when BodyStream is seekable, and otherwise it falls back to 0. Each attempt then asks BodyStream again whether it CanSeek and, if so, sets Position to that captured value. The capture and the rewind check are two separate readings of CanSeek. If they disagree, for example with a wrapper stream whose seekability changes after it has been read, a stream that was never measured gets forced to 0 rather than left alone. The 0 fallback hides that case: it is a real position, not a marker for "unknown".

I'll make the captured start a nullable long that stays null when the stream isn't seekable at capture time. The rewind will then depend only on whether a value exists. That ties the decision to the one observation made before the policy runs, instead of re-checking the stream on every attempt. The null-forgiving access is justified because a value exists only when BodyStream was non-null. Tests should cover three cases: a seekable stream starting at a nonzero position is restored to that position on each retry, a non-seekable stream is never repositioned, and a null body still works.